Level 1021's jelly monster lesson is wrongly tested as a jelly-clearing lesson. The monsters the level places on the board from the start never appear, and the game never treats them as the level's moving objects. The monsters should stand on the board from the start, cross it one cell per move and count toward the level's order when they leave. That lesson should be tested with the moving objects, not with the board pieces.

Today this file has a test that starts level 1021, expects one HelpJellyMonster and a jellyCounter of 9, and makes the three swipes the lesson teaches. After its first swipe it expects block type 43 at row 4 column 1, and after the lesson ends it expects jellyCounter at 0 and gameComplete true. That describes the lesson as clearing jelly over three lines. Once LevelReader reads the starting Cells of the top and bottom moving objects, and GenerateMovingObj gives each one its jellyMonster body, level 1021 should probably play as a moving-object level. The monsters move on each swipe, a robot brings another one in later, and the level ends only when the order of 4 is met. The level would then not end after the three taught swipes, so this test's final checks no longer match how the level plays.

I considered rewriting the test here. But the moving-object test is being rebuilt around level 1021 and makes the same three lesson swipes, waiting on helpJellyMonsterStage and the HelpBox1 clone. It also checks where each monster stands and that the lesson component goes away. Keeping a second copy in this file would duplicate that test and keep asserting the old jelly reading, so I delete it. The moving-object test has to check where the monsters start, the order counter and the moves left.